SmallPlanet and several other Unity scripts, including GrowTitle and ShrinkStartMoon, adjust scale and position through a roundabout pattern. They compute each new component into a throwaway local, read the transform again, assign the local, and write it back. This includes a pointless "+ 0" on x. The code is noisy and hard to scan. I want the same behaviour written plainly, with each component adjusted directly, so that every per-frame growth, shrink or offset is obvious at a glance. Nothing in gameplay should change.

In SmallPlanet, Awake sets localScale x and y to 1.3. It then moves the planet 1 left and 0.65 up. Each step puts a value, either a literal or one read from the transform, into a local such as x, y, x1 or y1, copies the struct, assigns the local and writes it back. The Eat branch does the same thing. It includes an x adjustment that adds 0 and so does nothing, followed by a 0.3 drop in y. The growth branch adds 0.1 to each scale axis every frame. None of this is wrong, because Vector3 is a value type and the copy-modify-assign dance is required. The locals, though, duplicate what compound assignment on the copied struct already expresses.

I will keep the copy-and-assign-back structure and drop only the intermediate locals. I will use compound operators (-=, +=) on the copy, or a direct literal where the value is absolute. The zero x adjustment in the Eat branch goes away entirely, leaving one copy, one y adjustment and one write. Results stay identical. Each relative component was previously computed from the current transform value, and the copy is taken right after that, so combining the two reads is equivalent. I am keeping the separate x and y writes rather than merging them into one Vector3, to keep the edit mechanical. GrowTitle and ShrinkStartMoon get the same treatment, and the other touched scripts probably need it too. A check should confirm that the spawn offset, the Eat drop and the per-frame growth produce the same transform values as before.